The public static helper in AutomaticSpawnController that collects a transform's direct children as RectTransforms is named `getChildrens`, which is misspelled. Its `Transform` parameter is also called `gameObject`, which misleads readers. It should be called `getChildren`, with a parameter name that says the argument is the parent, so calling code reads correctly.

Today `getChildrens` takes a `Transform` but names it `gameObject`. It allocates an array sized to `childCount` and fills each slot with `GetChild(i).GetComponent<RectTransform>()` in index order. Nothing about that behaviour needs to change. The method name and the parameter name are simply wrong: "childrens" isn't a word, and calling a `Transform` "gameObject" suggests the wrong type. I'm renaming the method to `getChildren` and the parameter to `parent`, and leaving the body's logic exactly as is. Accessing `.transform` on a `Transform` just returns itself, so I could drop it. I'm keeping it to make this a pure rename.

Because the method is public and static, every call site has to use the new name. Any callers need a look, including any earlier in this class. Existing edge cases stay the same: a child without a `RectTransform` still yields a null slot, and a parent with no children still yields an empty array. A test should pin down that the returned array has one entry per direct child, in sibling order, and keeps nulls for non-UI children.